The installer sheet of the project documents has two misspelled field labels. "Addres Line 1" should read "Address Line 1", and "Contact Fist Name" should read "Contact First Name". These labels appear both on the editable form and on the PDF the sheet produces, so the errors reach customers' printed documents. Both labels should be spelled correctly. The neighbouring labels are already spelled correctly, and the fields and their saved values should stay as they are.

The sheet builds its form row by row. Each row is a Utils.UI.TextBlock header at row += 3 in column clmin, followed by a TextBox at the same row and offset, filled from profile.dat. Two of these header strings are misspelled literals: "Addres Line 1" above AddressLine1 and "Contact Fist Name" above ContactFirstName. The rows next to them, such as "Address Line 2", "Address Line 3" and "Contact Last Name", are correct, so the mistakes are isolated typos and not a naming convention. The fix is to correct those two string literals and nothing else. The bound properties (AddressLine1, ContactFirstName) and the profile.dat fields already have correct names. Changing the label text does not touch any stored data, and the row arithmetic and the styles passed in stay the same.

I don't see a broader refactor to do here, such as building the labels from the property names. Keeping the explicit literals matches how the rest of the sheet is written. Other sheets probably contain similar typos and may deserve a separate look. Within this change, the only risk is that something matches on the old misspelled text. A quick search for "Addres " and "Fist" across the project should rule that out. A test could open the installer sheet through ProjectDocs and check that its TextBlocks include "Address Line 1" and "Contact First Name" and do not include the misspelled forms.